The menu screen code does not build against the current size-type enum. The title image check compares against a type and member name that no longer match the enum the rest of the code uses. Menus should compile again and treat a constant-sized title image the same way other menu-entry images do. Screens without info glyphs should not have to pass an empty glyph array to be constructed.

In MenuScreen's title drawing, the branch that picks between the image's own size and a scaled size compares `m_TitleMEBImage.mebSizeType` against `MebSizeType.Actual`. The other drawing code checks `p.mebSizeType` against `MEBSizeType`, and it is moving from the misspelled `Absoulte` to `Constant`. So the name the title check uses doesn't line up with the enum anyone else refers to. I'll point the title check at `MEBSizeType.Constant` so it takes `vSize` directly in the same case as the menu-entry code. I won't add an alias or a second enum. I'll keep the else branch that scales as it is. Any other references to the old names still need a search before this builds.

The new GameScreen base class accepts a null INFOGLYPHS array, and its parameterless constructor passes null. To match that, I'll make `infoGlyphArray` an optional parameter defaulting to null on the shorter MenuScreen constructor. It forwards unchanged to the fuller overload, which already receives null for its last argument. That overload and the rest of the draw path probably need checking to confirm they tolerate a null glyph array. A test should build a MenuScreen without glyphs and draw a title with a Constant-sized image, checking that the drawn size equals `vSize`.